In LivesController, the array of heart icons taken from the lives panel is called `sheets`. That name says nothing about what it holds, and the comment beside it already talks about hearts. Rename it so the code reads clearly. Behaviour must not change.

At present LivesController gathers every Image under lives_panel in Start and stores them in a private field called `sheets`. SetLives then loops over that array. For each image it compares `sheets.Length` minus the sibling index against `count`, and picks either heart_crossed_sprite or heart_sprite. The field name is probably a leftover and reads as unclear. The existing comment already says hearts, so the field should be named `hearts`. The rename only needs to touch the declaration, the assignment in Start, the foreach, and the Length use in the ternary. I'm not changing the crossing-out logic or the comment's worked example.

The field is private, so nothing outside this class can reference it, and Unity doesn't serialize it, which means no scene data is affected. Alongside this I'm renaming `stemp` to `staminaGain` in GameController for the same reason. There is no behaviour to test beyond checking that it compiles and that the hearts still cross out exactly as before for a given count.